The start-up test drives the Kernel by hand. It sets up temp data paths, sends Awake, runs three frames of Update, FixedUpdate and OnGUI, then sends OnApplicationQuit. It checks module order and the persistent path, but it never checks that the game reaches its first form. Other tests now play the game through a shared, long-running boot, and this test keeps its own separate setup. The test should start the game fresh through that same shared path, confirm that the first form opens as a splash screen that knows which scene comes next, and still confirm that quitting stops every module.

Today StartTests owns a private Send helper that invokes Kernel methods by reflection. The test builds a random temp root, points Application.dataPath and persistentDataPath at it, and sets the event type and deltaTime itself. It sends Awake, loops three frames, and sends OnApplicationQuit. It never sends Start, and three frames are not enough to get past the launcher's curtain. So the test proves the module list and the persistent path, and nothing about what the player first sees.

The shared Play helper now does all of this: it boots once, sends Awake and Start, and runs enough frames for the curtain to fade in and out. Keeping a second copy of the boot in this file would drift from the one the other tests use. I'll drop Send, the System.IO setup and the frame loop, and call Play.Boot instead. One edge case matters. Play keeps its kernel across tests, so another test may already have booted it. Boot returns early when a kernel exists, and then the module list would not reflect a fresh start. So I call Play.Quit first, which tears down any running game, and then Play.Boot. The module-order and persistent-path assertions stay as they are, since Boot sets persistentDataPath the same way.

For the new check, I use Play.Until with the first form's title from db.StringTable.Get(62048). Until waits for that window to be visible with no CurtainForm open, and fails with a list of open windows if that never happens. I then assert that the page's form is a Forms.SplashScreenForm with a non-empty SceneName. That pins down that GameSetup's launch callback really hands the splash screen its next scene. This needs a using for App.Widgets so PageModule resolves.

Finally, I replace the hand-sent OnApplicationQuit with Play.Quit. That call also requests an application quit, then clears the kernel so the next test boots again. The test must still assert that ModuleCollection's private modules list is empty afterwards, which proves every module is stopped on quit.